The search button in the autocomplete control can act on stale suggestions. After the text is shortened below three characters, or a query returns no result, pressing search still picks the first entry from an earlier result set. The search button should only use suggestions that match the present text.

Right now `_predictions` keeps the last non-empty result set, and its own comment says so. When `SearchText` is empty or shorter than three characters, the code clears the list view's `ItemsSource`, hides it and sets its height to 0. It does the same hiding in the "no result" branch. Neither path touches `_predictions`. The search button reads its first entry, so it can act on a place that has nothing to do with what the user now sees or has typed.

The fix is to set `_predictions` to null in both branches. Then the field follows the present text, not the last success. I also need to rewrite the doc comment to say it can be null. The search button handler probably already copes with null, but I still need to check that.

A test should type a matching query, then shorten it to two characters and press search. It should do the same after a query that returns nothing. In both cases no stale first entry should be used.